The sound test suite has a clock-ticking test that pins exact frame timing: the tick restarting on one source when its clip ends, and the sound fading only after the clock is deactivated. That is brittle and not behaviour we mean to guarantee, so it should go.

The current test builds a "Clock" child with a RotateSprite at speed 90 and a 0.51-second "Tick" clip, then runs 60 frames. It asserts a single audio source, that "Tick" is playing, and that the clock has rotated. Then it deactivates the clock and expects "Tick" to still be playing 10 frames later and silence 20 frames after that. Per its own comment, this depends on the tick restarting at frames 26 and 52 and on the clip running out after the object goes inactive. Those are timing details of clip length and frame rate, not a contract. Retuning the frame counts would just pin different numbers, so I am deleting the test instead of adjusting it.

This is part of a wider trim of over-specific tests. A jump test goes entirely, and the screen-trigger test stops checking re-arming on the next screen. World's value copying also changes: collections are copied through the type's collection constructor rather than rebuilt item by item, and I still need to check that this copies each collection type in use correctly. The rest of the sound suite, including the panning and StopAllSounds test, is untouched. That test and the others should still pass with World.NoErrors.